The continuous-beam drawing helpers and the drawing class throw their own validation exceptions on inputs that callers already pass. Examples are a movable hinge support at a non-zero angle, or a render request before the calculation has run. The result is exceptions where callers expect a drawing. The wanted outcome is that these calls go through and simply draw, rather than being rejected by the library's own precondition checks.

Several public entry points check their inputs up front and throw on them. The simply-supported, common uniform-load and shallow-pit helpers reject a null lxl, and the uniform-load one also rejects spans below 1. Render rejects a null bitmap, a model with no units and an unknown type. For any type other than ASDM it also insists that EndInitAndDoCal has run, which it tracks through _calculated. Add可动铰支座1 refuses any non-zero angle, and AddUnit, AddUnitJZLoad and AddUnitJBLoad check indices through CheckNode and CheckUnit. I am taking all of these out, along with the _calculated flag, the default throw in Render's switch, and the two check helpers that nothing else will use.

The behaviour that follows needs care. With spans of 0 the support loop in the uniform-load helper (i<=spans) still runs once, and a negative value skips it. A non-zero angle is now modelled as a vertical support. Rendering before calculation works from the empty result arrays, so RenderDiagram probably needs a look to confirm it handles those without failing. Bad node or unit indices still fail through the list indexer in AddUnit and AddUnitJZLoad, but AddUnitJBLoad stores its unit index without indexing anything. The supports<2 check in 浅基坑连续梁线荷载 stays. Tests should pin down three things: Render after BeginInit but before calculation does not throw, a non-zero angle is accepted, and an unhandled type renders nothing.